Several edge cases in the menu and game UI have no test coverage, so a regression in any of them would go unnoticed. Opening the skills screen when no passive skill is unlocked should show the screen with an empty grid. Starting a game with no assignments left should hide the assignments HUD, and accepting an assignment mid-game should make it appear with its objective progress. Keyboard or gamepad navigation in the loadout agent grid should still move correctly when an earlier agent display is hidden. These cases should be exercised by the existing UI tests.

The current tests only cover the usual paths. The skills test upgrades Armor with the default set of unlocked skills. The research test submits HeavyOrdnance and checks that the active slot shows Empty, but it stops before going back into a game. The loadout navigation test moves through the agent grid with every display visible. From [3], moving right reaches [4] and moving down reaches [9], which implies rows of five. None of these tests covers the degenerate states: no unlocked skills, no remaining assignments, or a hidden cell at the start of the grid.

For skills, the simplest way to reach the empty state is to clear isUnlocked on every entry of the PassiveSkillHolder loaded from Resources as "Skills". Changes to a Resources asset probably persist across tests in the same run, so I record the original flags first and restore them in a finally block. That way a failed assertion cannot leak the state into later tests. After LoadMenu and clicking Skills, I assert that Menu/Skills is shown and that no PassiveSkillDisplay clone exists. The screen should open rather than error out on an empty list.

For assignments, I extend the research test instead of writing a new one, because it already ends with nothing active. I go back, call Play, and assert that the scene is Game and that Canvas/Game/Hud/Assignments is hidden. I then accept FieldTest directly through the AssignmentHolder to simulate an assignment starting during play. After a short wait for the HUD to update, the first objective's status text should read "0/25". That checks that the HUD reappears and fills in, not only that it starts hidden. Calling AcceptAssignment directly skips the menu flow, which is fine because the concern is the HUD's reaction.

For the grid, I deactivate the first agent display and call Refresh on the GridSelection of AgentGrid. Hiding a child probably does not cause the grid to rebuild its layout by itself. I clear the captured output so only the new selection lines are compared, and wait briefly so the layout settles. If hidden cells are skipped, [1] becomes the first visible cell: moving right gives [2], and moving down a row of five visible cells gives [7]. If the grid still counted the hidden cell, down would also land on [7], so this assertion does not pin down the intended behaviour exactly.